PropertyItem carries a pile of duplicate accessors for the same data. There are several getters that all return the group, plus redundant name, value and type-code getters. Callers pick among them at random, which makes code hard to read and search. Trim the surface to a single way of reading a property's group, and have every caller use it.

In this screen, the code that collects a panel's properties by group, checks whether a group exists, and filters out "property.hidden" before passing items back all read the group through GetGroup(). GetGroup, GetCategory, GetCategoryName and GetTitleKey all just return the Group member. FindPropertyByName, GetCurrentValue, getValueByType, getID, GetPropertyType and the odd-named name getter are further duplicates. Because the aliases exist, callers have spread across them. I'm removing the group aliases and pointing every use at the Group property itself. Keeping GetGroup as the single survivor would also work, but Group already exists, so it needs no wrapper. The setters (SetGroup, SetCategory, SetCategoryName) are not part of this.

Removing the methods means every caller must be switched at the same time, or the build breaks. That covers the chart tools, the Fibonacci handling, the app panels, order entry and the tests. The comparisons stay plain string equality, so behaviour is unchanged. The existing test that picks "property.appearance" items for the settings page should keep passing once its GetGroup() call is switched to Group. Its real job is to prove the settings page still shows the same controls.